Many catch blocks in the view code log errors by calling ToString() on ex.Message, which is already a string. This adds noise and is inconsistent across views. The logging should read plainly, and the log output should stay exactly the same.

In this menu view, the handlers OnItemDisableClick, OnItemMinClick, OnItemBigBlindClick and UpdatePreflop each catch Exception. Each one passes "Error Menus-…" plus ex.Message.ToString() to ModCommon.TraceLog. Exception.Message is a string, so calling ToString() on it returns the same value. Dropping the call leaves the concatenated text unchanged. It also removes a pattern that suggests the message might not be a string. The same idiom appears in many other views, including a parenthesised form, (ex.Message).ToString(), in the withdraw confirm popup. I want to clean them all up together so the style stays consistent.

I am not changing log prefixes, and I am not adding or removing StackTrace where it is already appended. This keeps the output byte-identical. One edge case: if Message were null, ToString() on it would throw inside the catch, while string concatenation treats null as empty. Message on the standard Exception type is probably never null, though. Because the log text does not change, there is no test to add; the build compiling cleanly is the check.